The backend service exposes a method for fetching the launcher configuration whose name is misspelled ("Launcer" instead of "Launcher"). The typo sits on the public service interface, so every caller, including the tests, has to repeat it. That makes the method awkward to search for and easy to mistype. The method should carry the correctly spelled name everywhere it is declared, implemented and called, with no change in behaviour.

The interface `ILauncherBackendService` declares `GetLauncerConfiguration()`, returning `Task<LauncherConfiguration>`. `LauncherBackendService` implements it by wrapping a GET to `HttpPaths.LauncherConfiguration` in `_logger.WithExceptionsHandling`. The tests call it in four places across three tests: the login test checks which bearer token is sent, the expiry test checks refresh and then revocation, and the logout test checks that no token is sent. The typo is the whole problem. I will do a plain rename and keep the signature, the request and the exception handling exactly as they are.

I considered keeping the old name as an obsolete forwarding member for a while. That only makes sense if code outside the solution depends on the interface. Since the implementation is `internal`, a clean rename is probably fine, though I still need to check the rest of the project for other callers, including any view models or reflection by name. Afterwards, every reference to the old spelling has to be gone: interface, implementation and the four test call sites. No new test is needed. The existing auth tests already cover the token, refresh and logout behaviour through this method, and they should still pass unchanged under the new name.